Several of the INI file routines edit or list files incorrectly. WriteSetting does not recognise an existing entry written with spaces around "=" or indented, such as "DMSKennung = 1", so it leaves that line alone instead of replacing its value. DeleteSetting drops every comment line in the file, even when only one entry or an unrelated section is deleted. GetEntries lists an indented comment that contains "=" as an entry and skips one-character names like "a=1". Hand-edited INI files should keep their comments and be read and updated the way ReadSetting already treats them.

Today WriteSetting copies untrimmed lines and only replaces a line inside the matching section when it starts with exactly the entry name followed by "=". A line like "DMSKennung = 1" or "  Other=5" is copied unchanged, so the old value stays in place. The settingWritten flag is never set for it, and the new value probably ends up added as a separate line. I want the test to match the way ReadSetting matches, case-insensitive with the spaces removed only for the comparison: trim the line, drop the spaces, then check for entry + "=". The replacement line is still written as entry=value, so the spacing or indentation of the old line is normalised rather than kept. That seems acceptable, because the value is being rewritten anyway. Indented section headers keep the current behaviour and are copied as ordinary lines.

In DeleteSetting every line is trimmed, and anything starting with ";" skips the only branch that writes output. So any deletion silently strips all comments from the file. The fix is a branch for comment lines that writes them unless IgnoreSettingsLines is set. As far as I can tell, that flag marks lines in a section being removed, so comments belonging to a deleted section go away with it and all others stay. I still need to confirm that deleting a single entry never sets the flag for the rest of its section, so that a comment sitting beside the deleted key survives. Trimming, and so losing indentation, stays as it is.

GetEntries has two separate slips. The comment test looks at the raw line while the blank test trims, so "  ; x=1" inside a section gets past the filter and is listed as "; x". I will check the trimmed line for ";" as well. The name test uses eq > 1, which wrongly requires at least two characters before "=". Lowering it to eq > 0 still skips lines without "=" (IndexOf gives -1) and lines that start with "=".

The tests should cover these cases. WriteSetting should replace both "DMSKennung = 1" and an indented "  Other=5", and the file should come out as exactly "[OUTPUT]", "DMSKennung=3", "Other=6", "[X]", which also rules out a duplicate line. DeleteSetting should keep a leading comment, a comment next to a deleted entry, and comments in other sections, and removing a whole section should drop that section's comment. GetEntries should return a one-character name and ignore an indented comment. The existing program test that writes DMSKennung with the key present should use the spaced form, so it exercises the new matching from the caller's side.